Across the item-information form and a few related forms, the code reads a control's Text property and then calls ToString() on it, even though Text is already a string. This appears dozens of times in text-changed handlers, key-press validators, label building and order-code copying. It adds noise, hides the real intent, and wrongly suggests that Text might be some other type. I want this cleaned up everywhere it occurs, without any change to what users see or to the values stored in ValveConfigStore.

The item-information form pushes each edit into ValveConfigStore.Instance(). Handlers such as txtItemDesc_TextChanged, txtUnitNumber's handler, txtLineNo_TextChanged, txtNotes_TextChanged, txtRevision_TextChanged and txtAreaClassification_TextChanged set IsItemInfoValueChanged and copy the box's Text into a store property. The ambient-temperature key-press handlers pass the current text to fn_ValidateDecimal_Minus. The max ambient temperature value goes through Convert.ToDouble. The order code is copied from either "txtOrderCode" or "txtCalrivanCode" on the sizing form, depending on whether BrandID is FISHER. The min and max labels are built as a prefix plus the unit from cboDesignTempUom in brackets. Every one of these reads Text and then calls ToString() on it.

There is no bug behind this, only a habit. TextBox.Text, ComboBox.Text, Label.Text and the Control returned by Controls.Find all expose Text as a string, so calling ToString() returns the same string. The extra call makes the reader wonder whether a conversion is happening, and it clutters lines that are already long because of the singleton access chains. I want to take the redundant call off wherever it is applied directly to a Text property. Nothing else in the statements needs to change.

I am keeping the scope narrow on purpose. The code also has other ToString() calls, for example on the first element of sLineItemDescSub.Split('#'), and on grid cells in the factory-notes form. The grid cells are typed as object, so those conversions are real. The Split result is a different kind of expression, and I am not changing it here. Rewriting the surrounding logic is out of scope as well. That includes the identical FISHER and non-FISHER branches in the order-code handler, the double assignment of the labels, and the Split-based unit parsing in the UOM check. Mixing those into a mechanical cleanup would make the change harder to review.

Each edit should be behavior-neutral. Overload resolution for fn_ValidateDecimal_Minus and Convert.ToDouble sees a string argument either way. String concatenation for the labels gives the same result, and the `!=` comparison against cboDesignTempUom.Text in the UOM check still compares two strings. The one theoretical difference is a null Text. Before, that would throw a NullReferenceException. After, the null would be passed along. WinForms controls probably never return null from Text, but I will confirm that for any custom control types involved before relying on it.

The same pattern exists in other forms, and I am fixing those in the same pass so the codebase reads consistently. In the allowable-SPL handler, the null-or-empty and "." checks and the Convert.ToDouble call with its `? null :` fallback read Text directly. In the total-item code, Trim() is applied straight to Text. In the factory-notes form, Text is assigned straight into the "Remarksv" column. I will search the whole solution for ".Text.ToString()" so none are left.

Tests should confirm that nothing observable moves. Typing into each field should still set IsItemInfoValueChanged and store the exact string. The ambient labels should still read prefix + "(" + unit + ")", and the UOM check should still return true only when the bracketed unit differs from the combo. The order code should still come from the correct source box for FISHER and for other brands. Rank validation should still receive the raw txtRank text. In the SPL field, "." should still be handled as before.